Saving a driver profile crashes with a null reference in two situations. One is when no ECU connection is active, even though the product ID step already tolerates a missing connection. The other is when a profile has a make but no vehicle number and its storage directory is being set up. Saving should succeed in both cases rather than crash, so offline or partially filled profiles can still be stored.

When the profile's ECU fields are filled in, productId is read only after a null check on EcuControlService.Connection. The next three assignments, FirmWareVersion, BootloaderVersion and HardWareUID, then read Connection directly. With no device attached they throw, and the existing comment even points out this mismatch. I'll put those three assignments inside the same Connection != null guard. When there is no connection the fields keep whatever values they already had rather than being cleared, which seems right for an offline save. The guard is better than null-conditional access on each line because it matches the productId pattern and avoids writing nulls over stored values. PruductID and FVersion stay outside the guard. GetFunctionVersion probably needs its own look for how it behaves offline.

Separately, when the database path changes and Make is set, Path.Combine is given VehicleNumber, and Path.Combine throws on null. Falling back to string.Empty creates the directory under the make alone. Tests should check that saving with Connection null leaves those three fields unchanged without throwing, and that a null VehicleNumber creates the make-level directory.